The weapon panel scripts are hard to read because of bool noise. They compare static selection flags against a local that is always true (on, touch01, bollean2, proCheck). They also copy results into extra locals (hit, deselect) before testing them. Clean this up across the gold revolver panel and the sibling panel and button scripts. The selection, deselection and highlighting behavior must stay exactly the same, so the code is easier to follow and edit safely.

In BldyGoldRevolverPanel.Update, a local on is set to true and never changes. The deselect check compares each other panel's static flag to it, as in RevolverPanel.revolveselected == on. The tap test is stored in tapped, copied into hit, and then hit is tested. The OR chain goes into otherSelected, is copied into deselect, and deselect is tested. For a bool, x == true is just x, and the copies add nothing. So the cleanup is to test the flags directly, drop on, and branch on tapped and otherSelected.

I could replace the long OR chain with a shared helper or a single "selected weapon" state, since the same list appears in many panels. That would be a redesign, though. Each panel leaves its own flag out of its list, and TapSelected depends on the order of its if/else chain. A structural change could quietly alter which panel wins when two flags are true at once. So I keep each expression's set of flags and their order, and only strip the comparisons.

The same pattern shows up in BerettaPanel, ButtonView, TapSelected and ButtonEquip, with locals named touch01, bollean2 and proCheck. Those get the same treatment, and the other panels probably do too. The behavior to pin down with tests stays the same:
- A Began touch inside the panel's hit area increments touchCount and sets gldrevolveselected.
- A touch outside clears it only when one of the listed other flags is true.
- With no touches, nothing changes.